After a round is won in level mode, hostage rescue or bomb-break mode, the unlocked next level is recorded but not durably saved. If the game restarts before preferences are otherwise written, that progress is lost. Winning a round should persist the unlock immediately so it survives a restart.

Each mode manager's round-won handler compares the stored level for the current map (curMapIndex minus one) with the selected level. If the stored level is at or below the selection, it raises the stored level to the selection plus one. These values go through the mode manager into PreviewLabs.PlayerPrefs, which probably buffers changes in memory until a flush. So the unlock lives only in that buffer, and a restart can drop it. The simplest fix is to call PreviewLabs.PlayerPrefs.Flush() right after the conditional update in LevelModeManager, HostageRescueModeManager and BreakBombModeManager. It runs whether or not the level changed, which is harmless. I prefer this to relying on a flush at quit, since a crash or forced restart skips that.

In the existing round test, level mode is already asserted to be at 2 after the win. I'll keep the map index in a local, call Play.Restart(), and assert that getLevelModeLevel still returns 2 for that map, so the test fails if the save is not persisted.